After a successful login, the page sends the user to whatever address is passed in the NextPage query parameter, and that address can be another site. The redirect should only follow NextPage when it points to a page within this application.

Right now, after a successful login the handler caches the web items, writes the cookie, sets MessageID to 54, and calls Response.Redirect on Request.QueryString["NextPage"] whenever it is non-null, with no look at what it holds. Absolute URLs and protocol-relative "//host" values go straight through. I want to keep following NextPage for in-app paths and fall back to the existing no-NextPage branch otherwise. A framework helper like MVC's Url.IsLocalUrl probably isn't available in this WebForms code-behind, so I'll add a small private static check.

The check takes only the part before any '?' or '#', so a colon inside a query string doesn't reject a valid page. It turns backslashes into slashes, because browsers treat "/\host" like "//host". It strips tabs, CR and LF, which browsers ignore, then trims. It rejects any remaining colon, which catches every scheme, and any leading "//". Null or empty counts as not local. Tests should cover "/Default.aspx?a=b:c", "~/Page.aspx" and plain relative names being followed, and scheme-prefixed URLs, "//host", "/\host", "\\host" and values padded with whitespace or tabs falling back.